The app proxy's methods for the AI start prompt and for the class broadcast room ID are being renamed, and the callers in the chat UI and room-joining code still use the old names. Every call site needs the new names so the hotfix project builds again and AI-start replies keep working.

In this chat view, the two handlers for the AI start prompt lock the operator with IMHelper.Instance.isOperatorLocked. They then await _appProxy.SendAIStartMessage(msg, true or false), remove the prompt message by msgId, add a local template answer, and refresh the list. The proxy now exposes this call as SendStartAIMessage. In another file, the broadcast-room lookup is now GetClassRoomId instead of GetIMBroadcastRoomID. Every reference to the old names has to move, or the hotfix assembly will not compile.

The call shape stays as it is, including the boolean argument and the await. So this is a pure rename at the call sites, with no change in behaviour, and I will not add compatibility wrappers on the proxy. I still need to search the whole project for SendAIStartMessage and GetIMBroadcastRoomID. The other file also calls it with GetLastAIStartMessage's result. A build should confirm this, and a quick check that both prompt buttons still send and replace the message should cover the runtime side.